When I drag-resize or drag-move a child on the form designer canvas, and that child has no explicit requested size, its source rectangle comes out as NaN. The adorner math then breaks and the element jumps or fails to resize. Elements with auto sizing should instead start from their current rendered size, so they can be moved and resized like any other element.

In two places, the drag start and the drag update, the code builds a source Rect for currentAdornedChild. It takes the position from SilverCanvasPanel.GetLeft and GetTop. For the size, it uses currentAdornedChild.Width and Height when c is null, and otherwise c.RequestedWidth and c.RequestedHeight. When the wrapped control has no requested size, those properties are probably NaN, meaning "auto". That NaN flows into the Rect and into every offset and size computed from it, so the drag produces garbage. The fix is to fall back to the child's ActualWidth and ActualHeight whenever the requested value is NaN. Each dimension is checked on its own, so an element that fixes only its width still gets a sensible height.

I'm keeping the c == null branch as it is, because its behaviour may be relied on elsewhere. Width is also NaN there when unset, though, and that deserves a look. Both sites have to change the same way, or the start and update rectangles will disagree mid-drag. A test should drag-resize a child whose requested width and height are NaN and check that the source rect equals its actual size. It should also cover a child with only one dimension set.